The point-of-sale code is littered with explicit casts that do nothing, such as casting a literal to Int16 for the print copy count or casting DBNull.Value to object before comparing it. They make the printing and kitchen-slip code noisier to read and review. I want them cleaned up with no change at all to how receipts, the cash drawer or kitchen slips print.

In this file, the receipt and open-drawer print routines set pdoc.PrinterSettings.Copies with a literal cast to Int16. Copies is a short, and a constant 1 already converts implicitly to short, so the cast adds nothing. In the kitchen-slip loop, the value in column 4 is compared against DBNull.Value cast to object. The row indexer already returns object and DBNull.Value is a single shared instance, so the comparison stays a reference check against that instance either way. Printer still comes from column 4 unless it holds DBNull, in which case it falls back to column 5. Dropping both casts keeps every value and branch exactly as it is.

I am doing the same sweep in the related files so the codebase is consistent. Precision and Scale literals convert implicitly to byte. Subtracting a decimal Increment from an int already yields a decimal. The float casts on hSize and aSize can go if those variables are already float or convert implicitly, which I still need to confirm. Nothing should need testing beyond a clean build and a quick print of a receipt and a kitchen slip, checking that one copy prints and that the null-printer fallback still routes to column 5.